Logging in and staying logged in misbehave in a few ways. A user whose password contains a backslash cannot log in, because the password text is changed before the database compares it. A user assigned a role id with no matching role row gets an error page instead of the normal "no permission" message. And any browser that simply sends a sysUserID cookie holding a plain user id is treated as that user, even though the site never issued it. We want exact password matching, a clean refusal for missing roles, and only cookies the site itself issued to be accepted.

Today Logon trims UserCode, doubles single quotes in the code and password, and splices both into a select against Person_User_Info. That handles quotes, but MariaDB also reads backslash as an escape inside string literals, so a stored password such as guest\123 never matches what the user types. Rather than stacking another Replace for backslashes, as the search boxes in the list controls and pager do for like patterns, I'll pass UserCode and the password through DAL.ParameterManager as @UserCode and @UserPassword, so the value reaches the database verbatim. A null password becomes an empty string instead of null. I clear the parameter manager before adding and after executing so later queries on the same DAL don't inherit them.

The sysUserID getter returns the raw cookie value, and the setter writes the raw id, so anyone can type a number in. I'll have the setter run the UTF-8 bytes through MachineKey.Protect with a "sysUserID" purpose and Base64-encode the result, and the getter reverse it with Convert.FromBase64String and MachineKey.Unprotect. A plain "1", bad Base64, or an altered value throws, and I catch that and return null so the caller sees the same thing as no cookie. Cookies already set in the old plain form will stop working, which just means those users log in again.

While building FunctionIDs, funid comes from DAL.ExecuteString for each RoleID; when the role row doesn't exist it is probably null, and funid.Length throws. A null check keeps the loop going. Tests should pin that a backslash password logs in, that a user linked to role 99 gets "您没有使用本模块的权限！", that a hand-made sysUserID cookie of "1" lands on Login.aspx with a ReturnUrl, and that the cookie issued at logon, copied into a session-less browser, still reaches the news list.